A laser cube ('L') is built in three places, and the copies have drifted apart. The level-letter switch builds the parts inline. The invaders/level-generator code keeps its own private helper. The rate screen's private helper uses a different prefab name ("LaserBeam"), gives the beam no MeshRenderer, and leaves the light line and muzzle renderer enabled. Every laser cube should be built the same way from one shared definition. That way the rate-screen laser matches the in-level one, and future fixes land everywhere at once.

In the letter switch, case 'L' adds a CubeDestroyerControl to the field and then fills in its laser, LaserImpactEmitter, LaserLightEffect and LaserOutput by hand. A private static Beam helper elsewhere does exactly the same setup through out parameters. It is used for InvadersLaserCube and for the generator's CubeDestroyer prefab. The rate screen has its own Laser helper, and that one differs. It asks Host.Prefab for "LaserBeam" instead of "Laser" and never adds a MeshRenderer to the beam. It also leaves the LineRenderer and the output MeshRenderer enabled. The divergence comes from keeping three copies, so the fix is to have a single definition.

I am moving Beam into this cube-building class as a public static. I am keeping its out-parameter shape rather than having it take a CubeDestroyerControl. InvadersLaserCube also uses it, and its fields have the same names but it is a different type, so a signature built on GameObject and outs serves both without a shared base class. Case 'L' then becomes two lines. It adds the control and calls Beam(laser.gameObject, out laser.laser, ...). The other callers switch to Cubes.Beam, and the rate screen's Laser method goes away.

The rate screen now gets "Laser" with a MeshRenderer, a disabled light line and a disabled muzzle renderer. That is a deliberate change in behaviour there, and it probably needs a look to confirm that nothing relied on the old prefab name or on the visible line. Those files also move their ObjectPool setup to LevelScene.Pool, and that needs checking too. Kit.Add appears to be unused and can go. A test should build an 'L' cube through each path and check that the same child objects appear: LaserImpact, LaserLight and LaserOutput. It should also check that the beam prefab carries a MeshRenderer and that the light and output renderers start disabled.